The tap handler in the Level098 controller is confusing to read. Its parameter is called `button` even though it receives a `Level098Element` that the doc comment calls an element, and the swap temporary is called `num`. Rename these so the swap logic is clear to whoever maintains the puzzle next, with gameplay left exactly as it is.

`ClickButton` stores the first tapped element in `clickedElement`. On the second tap there are two paths. If the new element is on a different `circle`, or is the same element, both elements are reset and the selection is cleared. Otherwise the two `state` values are swapped through a temporary, `Move()` is called on each, the selection is cleared and `CheckVictory()` runs. The logic is sound. The trouble is the naming: `button` describes how the element is tapped, not what it is, and `num` says nothing about what it holds. I'll rename them to `element` and `clickedState`. This stays purely a naming change and touches no control flow.

The method name `ClickButton` is probably wired up from scene or prefab event bindings, so I'm keeping it. Renaming it could silently break those bindings, and they still need a look before anyone tries. Renaming the parameter only matters to callers that use named arguments, so I'll check for those. A test should confirm that swapping, cancelling on a different ring, and cancelling on a double tap behave the same as before.